The outer splice plate force calculation picks the bottom plate and flange dimensions with a bare number for the flange location, while the inner plate force calculation names the location. Both should select the bottom dimensions for the same named location, so the two stay consistent and readable.

Today OuterPlateForce takes an int loc and uses the bottom plate and bottom flange dimensions only when loc equals 4. Every other value, including unexpected ones, uses the top plate and top flange dimensions. The bare 4 says nothing about which flange it means. If the FlangeLocation numbering ever changes, this method would quietly drift away from InnerPlateForce, which probably already tests against the named location. So I compare loc against (int) FlangeLocation.LeftBottomFlange and keep the int parameter. Changing the signature to take the enum would ripple into every caller for little gain here.

I still need to confirm that LeftBottomFlange really has the value 4. If it does not, this is a change in behaviour rather than a rename. I also want to check that InnerPlateForce uses the same comparison and that the callers pass the same kind of loc values. The fallback stays as it is: anything other than that one location uses the top dimensions, and the doc comment says so. A test should pin down two things. Passing LeftBottomFlange must give a force built from the bottom plate width and thickness. Passing other locations, and an out-of-range int, must give the top-dimension result.